In the achievement-checking code, the local that holds the player's current statistic for a key is named `iReward`, even though it is compared against the goal count. The name misleads readers into thinking it is a reward amount. Rename it to describe what it actually holds, with no change in behaviour.

Two methods in DBAchievementInfo read the player's statistic with Get_StatisticsData(key), cast it to int and store it in `iReward`. They then compare it with `iGoal`, taken from `data.achievementRewards[difficult].goalCount`. The first method also requires `obtainedReward == false` before setting the achievement dirty flag. The second just returns true when the goal is reached. In both, the value is the player's current progress, not a reward. Since it sits next to `achievementRewards` and `obtainedReward`, it is easy to misread as a reward count. I'll rename it `iCurrent` in both places and leave the comparison `iGoal <= iCurrent` as it is.

This is a local rename only, and no other behaviour or logic changes. The same naming cleanup probably fits the variables being renamed in the mail, statistics, profile, quest and attendance code. Existing achievement tests should pass unchanged. A useful test checks that progress exactly equal to the goal still counts as achieved.